The release comparison can't yet describe some situations. A scope may come from a recorded scope. Content may not be comparable. Execution may be incomplete, mismatched, effective or not tested. Outcomes may be newly covered, no longer covered or have a changed result. Reviewers need these states reported explicitly instead of folded into vague or wrong categories.

The enums describe a release. ProjectReleaseScopeSource stops at SavedSnapshot = 3. ProjectReleaseContentChange only has Unknown, Unchanged and Changed. ProjectReleaseExecutionState ends at PrerequisiteEvidenceMissing = 4. ProjectReleaseOutcomeChange ends at NotComparable = 9. Any case outside these sets probably ends up as Unknown or a nearby value, which misleads whoever reads the comparison.

I'm appending new members with fresh explicit numbers rather than renumbering or reusing existing ones. That keeps every current value stable, which matters if these are persisted or serialized. The new members are RecordedScope, NotComparable for content, Incomplete, Mismatch, Effective and NotTested for execution, and NewlyCovered, NoLongerCovered and ChangedResult for outcomes. The code that computes these states and any switch over them still needs updating, including display text, and I need to check those switches handle the new values. Tests should pin the numeric values of the existing members and cover each new classification path.